The FX digital and window-Asian pricers in this file don't build against the current shared pricing types. They refer to a premium-convention member and an option-series value under names that other pricers in the project spell differently, and they import a calendar namespace they never use. Each pricer has its own spelling for the same three premium conventions, and each passes a different series tag to the same OptionPricer2 routines. I want every pricer to use the one agreed set of names, so the project compiles and reads consistently. Prices and Greeks must not change.

This file holds two pricers. The first builds a digital from OptionPricer2.EvaluateDigital. It prices once at the adjusted spot and vol and again at T - dt for theta, but only when T > dt. It also closes over strike, T, q and the payment side in a lambda used for bumping. The second is a window product. It takes EvaluateAsianPut at the limited window end and window start and floors the difference at zero. Its sensitivities come from a single ComputeSensitivities call. Every one of these calls passes OptionSeries.AMERICAN. Both premium switches have a case labelled PIPS_FOREIGN, next to PERCENT_FOREIGN and PERCENT_DOMESTIC.

The trouble is naming drift across the pricers. Sibling pricers use BASE_CCY/DOMESTIC/DOMESTICxBASE_CCY, FOREIGN_PERCENT/DOMESTIC_PERCENT/FOREIGN_PIPS, or PIPS_FOREIGN for the same three conventions. For the series argument they pass EUROPEAN, Cash or AMERICAN. The two conversions are always the same arithmetic: value over strike, and value over spot times strike. So these are one concept under several spellings, and the names the shared FXPremiumConvention and OptionSeries types settle on are PERCENT_FOREIGN, PERCENT_DOMESTIC, FOREIGN_PER_DOMESTIC and NONE. I am changing this file alongside the others. Here that means relabelling the third premium case to FOREIGN_PER_DOMESTIC and passing OptionSeries.NONE everywhere. The renlaVel.Calendar import is not referenced by anything in the file, so it goes.

I could have kept AMERICAN here and only fixed the premium label. But the other pricers pass NONE to the same EvaluateAsianCall, ComputeSensitivities and ComputeGreeks entry points, and a per-file series tag is exactly the inconsistency I want gone. The risk is behaviour: if EvaluateDigital, EvaluateAsianPut or ComputeSensitivities branch on the series value, swapping AMERICAN for NONE would quietly reprice. I still need to read those methods in OptionPricer2 and confirm the argument doesn't change the result, or that NONE takes the same path AMERICAN did, before I trust this as a pure rename. Mapping the old spellings to new values in a compatibility shim would be more code for no benefit once every caller is updated together.

Edge cases stay as they are, and I must not disturb them. The switches have no default. A convention outside the three cases leaves premium equal to the raw value (here, or DenominatorVal in the window pricer), so the relabel must keep the divide-by-spot-times-strike case reachable under its new name rather than falling through. The window pricer's zero floor for reversed or degenerate windows is untouched. The theta guard (T > dt) is untouched, and so is the division by dt and by 365.0. The LimitWindowTime calls and their odd character and integer arguments are unclear to me, and I leave them alone.

Beyond this file, every pricer with its own convention spelling or series tag has to move in step. That includes the call-style pricer using BASE_CCY, the two put/window pricers and the OptionPricingMath helper. Otherwise the build breaks somewhere else. I also need to check that nothing else in the project still imports renlaVel.Calendar from this file's point of view. Any configuration or serialized data that stores convention names as strings probably needs a look too.

A test should pin prices and Greeks, not names. For fixed spot, strike, rates, vol and expiry, the digital price, its theta and the window pricer's price, delta, gamma, theta and vega should equal values recorded before the change. The convention tests should check that PERCENT_DOMESTIC gives value over strike and FOREIGN_PER_DOMESTIC gives value over spot times strike. A window with start after end should price at zero, and when T ≤ dt theta should be left unset.